In the add-case-log screen, tapping a search result before the top-level categories have loaded throws an unhandled exception instead of doing nothing. A search that faults or is cancelled can also crash the results list. Both should be handled quietly, leaving the user where they are.

When a search item is selected, the view model walks down the category tree to find the matching category. Each step adds an entry to logEntry.Categories and moves to that category's children. If the categories have not loaded yet, the walk probably matches nothing, so selectedCategory stays null. The code still builds a CaseLogCategoryInitModel with that null value and tries to present it modally, and that throws. I will return early when selectedCategory is null. Showing a modal for no category makes no sense, and ignoring the tap matches what the user would expect.

The search continuation has a second problem. It checks task.IsCompleted, but that is also true for faulted and cancelled tasks. Reading task.Result then rethrows the error. Checking for TaskStatus.RanToCompletion means only successful results get read. A test should build an AddCaseLogViewModel that has not been started, execute SearchItemSelectedCommand with a real search result, and then assert that there are no unhandled exceptions and the screen is still CaseLogViewModel.